When a proxied connection drops, the networking loop can crash instead of recovering. This happens when the stream is not a TCP stream, or when reconnecting to the proxy throws. The loop should tolerate both cases and keep retrying. That way a lost proxy connection does not take the whole client down.

In the proxy branch of the loop, when `proxyConnection` is set and `sentGoodbyeToProxy` is not, the code casts `udpStream` with `as TCPStream` and calls `GetSocket().Connected` on the result without checking it. If `udpStream` is null or is some other stream type, the cast gives null and the call throws a NullReferenceException. I'll add a null check on the cast result to the same condition. A non-TCP or missing stream then just skips the disconnected-socket handling. I keep the existing logic otherwise rather than restructuring it.

Further down, after `Thread.Sleep(100)`, the reconnect path calls `connectProxy(false)` bare. Whatever it throws probably escapes this loop. I'll wrap that call in a try/catch that swallows the exception so the loop can come around and try again. The non-proxy else branch stays as it is. A test should cover a null or non-TCP `udpStream` while proxied, and a `connectProxy` that throws, and show the loop survives both.